A product favorite built with an unknown product number does not fail at construction. The product field stays null, and things break later when Name is read. Construction should reject an invalid product number right away, the same way it already rejects a bad author or library, with a clear message.

The constructor looks up the location, then its manager, then the author by sAuthorNumber. It fetches the library with that author, then the product with that library. It throws if the author lookup returns null or if the library lookup returns null. It does nothing when GetProduct returns null, and the comment admits this: _objProduct can stay null and Name fails later. That failure is far from its cause and says nothing about which product number was bad.

I'll add a null check right after the GetProduct call and throw an Exception there. It follows the existing pattern and message style, naming sProductNumber and sLibraryNumber. I'm putting it inline rather than making Name null-tolerant, because a favorite without a product is meaningless, and the author and library cases already fail fast. I'll also update the comment to say all three missing cases throw. A test should build the object with a valid author and library but a nonexistent product number, and assert that construction throws with that message.